When rooms are registered and a room's zone ID matches no existing zone, the room ends up in a newly made zone even if a zone with its zone name already exists. Two rooms with the same zone name but different missing IDs also get separate zones. Such rooms should go to the existing same-named zone, or share one new zone, so duplicate zones are not created.

Right now each room is first matched by ID with GetZone(room.ZoneID, zones). When that fails, the loop looks in a local createdZones dictionary keyed by the pair of zone ID and zone name. Only if that also misses does it call AddZone, falling back to zones[0] when the result is null or not above 1. So a zone name already in the tree is never consulted, and the same name under two different missing IDs produces two zones. The ID in the key is the problem.

I'll drop the dictionary and, when the ID lookup fails and room.Zone isn't blank, look the zone up by name in zones with a name-based GetZone. I still need to confirm that this overload matches names the way I want. For the second room of a new name to find the zone the first room made, AddZone probably has to put the new zone into zones; I should check that before relying on it. Blank names skip the name lookup and keep falling back to the top-level node, just as before. Tests should pin down three cases: a name that matches an existing zone reuses it, two different missing IDs with one name share a single zone, and blank names still fall back.